The amount calculation still selects the rounding mode by the old member names ROUNDUP and ROUNDDOWN. The rounding-mode enumeration now calls them CEIL and FLOOR, matching the DecCeil and DecFloor helpers. The calculation needs to use the new names so the project builds again, with rounding exactly as before: CEIL rounds up, FLOOR rounds down, and everything else rounds normally.

Right now the amount calculation switches on bytTaxRound twice. The first switch runs when strPriceCalcStr is set, and it wraps the G_fncCalcFormula result. The second runs when there is no formula, and it wraps quantity times price, for example 3 × 120.5 = 361.5. In both, one branch calls DecCeil, one calls DecFloor, and Case Else calls DecRound, with intPos passed through unchanged. The problem is only naming. The two branches refer to TAX_ROUND.ROUNDUP and TAX_ROUND.ROUNDDOWN, and those names no longer fit the enumeration, which probably now carries CEIL and FLOOR. I could keep the old names as aliases in the enum, but that leaves two spellings for one mode. I'll rename the references instead, and also update the comment that names the modes, so the branch labels match the helper they call.

The Case Else fallthrough must stay as it is, because ROUND and any unexpected value still have to reach DecRound. I still need to check that the underlying values of the enum members have not changed, since bytTaxRound is probably loaded from stored settings. I also need to search the rest of the project for any leftover ROUNDUP or ROUNDDOWN references. A test should run each mode through both paths, with and without a formula, at a few intPos values. It should confirm that CEIL gives the DecCeil result, FLOOR gives the DecFloor result, and ROUND gives the DecRound result.